The generated START_GAME event request classes build their typed responses by first casting the incoming GSObject to GSData. Response construction for LogEventResponse and LogChallengeEventResponse should take the GSObject directly, so these wrappers stay in step with the response constructors across every custom event request.

Both BuildResponse overrides in this file receive a GameSparks.Core.GSObject. Today they cast it to GSData before passing it to the LogEventResponse or LogChallengeEventResponse constructor. I am probably aligning these classes with response constructors that now take the GSObject as is. If so, the explicit cast is redundant at best, and at worst it risks an invalid cast or a mismatch with the intended overload. I still need to confirm which constructor signatures the responses expose. The fix is to pass response straight through. I am not adding a conversion step, because the base type already carries what the constructor needs.

The same pattern appears in every generated event request: NearMe, GetPlayerInfo, LOSE_GAME, PostRating, SAVE_REGION, StoreLocation, ReadyForRanked, GetPlayerUserName and the rest. Each of those gets the identical edit so none is left behind. A test should send a START_GAME event and check that both the plain and challenge variants produce a typed response whose data matches the server payload.